The collection editor's AddCollection carries a selection option that its caller never turns on, because selecting the new collection is handled separately afterwards. The unused option and the dead branch that opens the new collection in the edit window make the helper harder to read and should go.

Right now AddCollection(Brand, bool) builds an empty collection named from "Новая коллекция" via GetUniqueCollectionName, gives it an index equal to the count of all collections in brandsTemp_01, adds it to the brand, and calls ChangeCollectionForEditCollectionWindow only when _select is true. The caller I'm looking at passes false and then checks its own _select flag afterwards, so the selection inside the helper looks like a leftover. Keeping two places able to select a collection invites them to drift apart, or to select twice if someone ever passes true.

I'll drop the parameter and the branch, make the helper only create and return the collection, and trim the doc comment to match. Before removing it I still need to check for any other caller that passes true; such a caller would stop compiling, and it would have to call ChangeCollectionForEditCollectionWindow itself. A test should confirm that adding a collection still yields a unique name and the expected index, and that selection happens once, through the caller's own path.